The test classes FilingTests and InfoAndAttachmentTests each keep their own copy of the sample OZN_01 form, the ico recipient and the base64 PDF attachment. Keep one shared copy of this test data, so the classes cannot drift apart and a change to the sample only has to be made once.

Today FilingTests and InfoAndAttachmentTests each declare a private Form constant, a private Recipient constant and a static pdf string built with Convert.ToBase64String over the ASCII bytes of "%PDF-1.4 priloha". Those two sets are copied word for word. Both classes sit in the "EkrServer" collection and already depend on ServerFixture, so the fixture is a natural single home. I put Form and Recipient there as public constants, and Pdf as a public static readonly field, because it is computed at runtime and cannot be a const. ServerFixture then needs System.Text for Encoding. A short doc comment explains that this is an OZN_01 filing, its EKR2/ECommerce recipient and a PDF attachment.

A base test class was the other choice, but these classes do not share one, and the fixture is already the shared dependency. In both test files every use of Form, Recipient and pdf has to become ServerFixture.Form, ServerFixture.Recipient and ServerFixture.Pdf. That includes the static attachments array in FilingTests, which is fine because ServerFixture.Pdf is static. Their now-unused System.Text usings come out. The values do not change, so behaviour stays the same, and the existing tests passing unchanged is the check. AsicInfoGetReadsTheSignedFiles in particular still compares DataB64 against the same Pdf value.